Other projects in the solution call a SQLite helper by the name `DbHelperSQLite`. They build it with or without an operation type. They pick from many enum names to mean the main or the upload database, call `Close()`, call `ExecuteDataTable` with loose parameters, and call `ExecuteDataTableNew`. Our helper is called `SQLiteHelper`, knows only a main and a log database, points at an old `DB\foodBase.db` file, and keeps its enum nested inside the class, so those callers don't build. The helper needs to serve the POS download and upload databases under `PosData` and match the API callers already use.

Today the class takes a nested `DbOperate` with only `Down` and `Log`. `Down` sets `ConnectionString` to a `foodBase.db` file in a `DB` folder under the application base directory, and `Log` uses the log connection string. Any other value leaves the connection string null, but with two members that never happens. There is no second data store, no parameterless constructor and no public way to close the connection short of `Dispose`. `ExecuteDataTable` insists on an explicit `SQLiteParameter[]`.

The callers expect a POS layout: a download database at `PosData\Down.pos` and an upload database at `PosData\Up.pos`. They reach these through a wide spread of operation names such as `Read`, `Query`, `Basic`, `Write`, `Sale`, `Insert` and `upload`. They also refer to the enum as a top-level `DbOperate`, not as a member of the helper class. So I am renaming the class, including the finalizer and the name passed to `ObjectDisposedException`. I am moving the enum to namespace level and listing every name the callers use, keeping `Down` and `Log` first so their existing numeric values don't shift. A new `upConStr` sits beside the download string, and both paths are built with `Path.Combine` instead of a hand-joined backslash.

I considered collapsing the names into a few canonical members and fixing the callers instead. But the callers are spread across projects and already written against these names, so widening the enum is the smaller move. Each name becomes a case label that falls through to one of two assignments. That keeps the mapping visible in one switch. The existing `Log` case stays as it is. One thing I must check before committing: the lowercase `up` falls under the download group and lowercase `down` under the upload group, the reverse of `Up` and `Down`. I'll confirm against the calling code which file each of those really needs. A test should pin every member to its file so this can't silently drift.

The rest is API alignment. A parameterless constructor chains to `DbOperate.Down` so `new DbHelperSQLite()` opens the main database. `Close()` just delegates to `CloseConnection`, which already nulls the connection. `ConnectionString` becomes internal with a private setter, probably so other helpers in the same assembly can see which file an instance targets without being able to change it. `ExecuteDataTable` gets `params`, and existing array-passing calls compile unchanged. `ExecuteDataTableNew` is a thin alias over it.

Edge cases: with `params`, a call with no parameters now passes an empty array, not null. The body needs a look to make sure an empty array behaves like the null case when parameters are attached. SQLite will probably create a missing database file but not a missing `PosData` directory, so a first run without that folder likely fails on open. Moving the enum out of the class breaks any reference written as `SQLiteHelper.DbOperate`, and every such use needs updating along with the class name. The companion `CommandInfo` rename and the new SQLite and MySQL parameter fields are going in alongside this, so the batch methods that take command lists also need a check against the new field names.

Tests should pin several things. The parameterless constructor must yield the download path. Every `DbOperate` member except `Log` must resolve to a non-null string ending in either `Down.pos` or `Up.pos` under `PosData`, with `Log` unchanged. `Close()` followed by another query must reopen cleanly. A disposed instance must throw `ObjectDisposedException` naming the new class. Finally, `ExecuteDataTable` must work with no parameters, with an explicit array and with loose arguments.